The "read X ago" caption is wrong when a device's time zone offset is known. The reference "now" is built from local machine time, so the elapsed time is off by the server's own UTC offset. Captions should show the true elapsed time whatever zone the server runs in.

When `tz` has a value, the code builds "now in the device's zone" as `DateTime.Now.Add(tz.Value)` and subtracts `tm.Value`. `DateTime.Now` is already shifted by the server's local offset, and adding `tz` shifts it again. The resulting `ts` is therefore off by the server's UTC offset, and that can push the caption into the wrong unit. In the comment's example, 26 hours could show up as some other count of hours or days. An offset meant to be applied to UTC has to start from `DateTime.UtcNow`. I change only that branch. When `tz` is null, the code still compares against `DateTime.Now`, which assumes `tm` is local time, and I leave that as it is.

One thing still needs a look. I assume `tm` holds the device's wall-clock time and `tz` is its offset from UTC. If `tm` is stored in UTC instead, this fix is wrong and `tz` should not be added at all. A test should pin the behaviour: with `tz` set and `tm` equal to UtcNow plus tz minus 26 hours, the caption should read "1 days ago", and the result must not depend on the machine's own time zone.